Some private helpers in the V3 laser protocol's V3SessionExecutor still carry a leading underscore, for example _QPulseApplies and _TryReadReg. This naming differs from the convention used for its other methods. Rename them to the normal method style so the partial class reads consistently. Behaviour must not change.

V3SessionExecutor is split across partial files. The Q-pulse check, _QPulseApplies, is defined in one of them. It is called in this file in three places: when deciding whether to write register 18 during configuration, as the flag passed to VerifyConfigRegs, and again in the non-fiber parameter-update path. It is also called in the settle-decision helper and named in that helper's comment. Separately, the register reader _TryReadReg is used for the identity, device-status and serial reads. A leading underscore on a method is unusual, and it collides visually with field naming such as _lastRegValue. I'm renaming the methods to QPulseApplies and TryReadRegister.

This is purely a rename. The switch on laserType stays untouched, and so do the out-parameter semantics. The calls in this file just need the new name, and the comment in the settle helper should be updated too. Since both methods are private to the partial class, no outside callers exist. I still need to search the whole project for any stray references, including nameof usages. The compiler catches missed call sites, so the existing tests only need to keep passing. No new test is needed.